When a Bubble Tea street level loads, the kitchen does not set itself up. The items the level has reached stay locked, items lack the prices of their upgrade levels, and with the auto cooker on the boba steamer sits idle. The kitchen should be ready on load.

BubbleTeaKitchenManager has the setup pieces: CheckForItemUnlocking, ChangeItemSpriteAccordingToUpgradeLevel and StartAutomaticallyBobaSteamer. Nothing in its own lifecycle calls them, and nothing assigns the static instance, so other scripts that reach the kitchen through it probably find nothing. Per its comment, StartAutomaticallyBobaSteamer is triggered only when a boba slot is freed. At load no slot is freed, and a tap on the steamer does nothing while the auto cooker is on, so the steamer never begins.

I set instance in Awake, matching JuiceMaker, BobaSteamer and PretzelOvenMaker. The setup goes in Start so those singletons already exist. Start unlocks items against Global.levelNumber and applies upgrade prices. When Global.isAutoCookerEnabledForBubbleTea is set, it sets targetBobaSteamer to 1 and starts the steamer. I still need to confirm that the slot-freed path uses the same target. CheckForItemUnlocking only counts newly set flags, so calling it again should not inflate totalNumberOfItemsUnlocked. Tests should check that instance is set after load, that the level's items are unlocked, that the steamer runs with the auto cooker on and stays off without it, and that the unlock count is unchanged on reload.